The billing screens still call the invoice list's old member names for removing matching rows, reading every row and reading the selection. The list's API now uses different names, so these callers need to move to it. Refresh, order-invoice handling and charge lookup must keep behaving exactly as before: same rows removed, and the same rows read.

In this file the invoiceInsurances list is called through the old member names in three places. Before re-adding fresh insurances, the refresh path removes stale entries with RemoveWhere(filter.IsInvoiceChargeIdInList). The order path runs context.HasOrderInvoice over every item from GetItems and throws the result away; the call is there for its effect on the context. The charge lookup starts from GetSelectedItems and then keeps only the invoices that pass HasNoCharges. I plan a straight rename at each call site: FilterRows for RemoveWhere, GetVisibleRows for GetItems, GetRows for GetSelectedItems. The same mapping probably applies in the other billing forms, including GetRowIds for GetSelectedIds and FilterRows for RemoveAll.

The risk is in the meaning, not the syntax. The new names do not obviously say "selected" or "remove". So I still need to check that FilterRows removes the rows that match the predicate rather than keeping them, and that GetRows returns only the selection while GetVisibleRows returns everything. If either is reversed, the refresh would list invoices twice, or the lookup would work on the wrong rows. Tests should pin down three things. After a refresh, each charge id appears exactly once. HasOrderInvoice still sees every row. The lookup considers only selected invoices.